When a server's nodeset is imported into an OPC UA client interface, nothing yet confirms which server nodes the client then offers, or whether a variable's access level (read/write) survives the import. Importing a nodeset into a client interface should yield its nodes with their access, and this should be verified end to end.

The part's list-node factory service hands out a service per configuration, but it probably returns null when asked for IServerInterfaceService, so the editor's import path cannot be reached. I register a ServerInterfaceService for that type in the factory and add a host job, O12, that imports a nodeset file into a named client interface the way its editor does. The part keeps these types internal, so the job reaches them through the factory via reflection instead of linking to them directly. It calls ImportInterface with the full path and reports either the error type or each imported node with its NodeId, its AccessLevel when one is present, and its children.

The test reuses the existing NodeSet, adding AccessLevel='3' to the Int16-typed variable (DataType='i=4'). It pins down that the root object Machine keeps its id and shows "- - -" as access, and that its child Speed reads as RD/WR. That proves the hierarchy survives the import and that a level of 3 maps to read and write.